When the phone's location setting is turned off, Home still acts as if location is available. It never prompts the rider to turn location back on. Home's call-to-action should ask the rider to allow location access whenever the phone's location is off, so the map and trip features are not left silently broken.

The geolocation service decides whether location is enabled with `IsGeolocEnabled`. That check looks at `locationManager.AllProviders`, minus `IgnoredProviders`. `AllProviders` lists every provider the device has, whether it is switched on or not. So turning location off in the phone settings probably never changes the result, and Home keeps showing its normal call-to-action. The narrow fix is to ask only for providers that are currently enabled, which means `GetProviders(true)`, and to keep excluding the ignored ones as before. That keeps the existing filter in place instead of adding a separate settings query.

The J12 Home test should pin this down. After the existing call-to-action steps, it switches GPS off and asserts that `home_cto` reads "Allow location access". I still need to check that the test harness's "gps off" command really disables the provider. I also need to check that the change notification reaches Home so the button updates.